The `ProductClass` enum has two names for the same kind of arbitrage (spread) contract: some code checks `Spread` and other code checks `Likan`. The futures and options members also use inconsistent singular forms. The enum now uses one name per class: `Futures`, `Options` and `Combination`. Every caller needs to be updated to those names, including this order-entry control, so the code builds again. Behaviour for futures and arbitrage contracts must not change: settings subscriptions, contract requests, negative-price input and the block on group orders should all work exactly as before.

This control does four things that depend on product class. In `SubscribeTradeSettingsChanged` it subscribes to a set of trade-setting properties twice, once for `ProductClass.Stock` and once for `ProductClass.Future`. The properties include default order price, over-price basic price, money percent, global point lots, stop valid count, stop-auto-when-open, default stop strategy, and the global loss and profit points. `UnsubscribeTradeSettingsChanged` undoes the same list. When it builds a quote request, a futures code also adds its `TargetContract`. When it sets the price input, `SupportNegative` is true only for `ProductClass.Spread`. Order validation rejects group orders on spread contracts with the message "交易组下单不支持套利合约".

The enum members this file uses are being renamed. `Future` becomes `Futures`, and the spread contract class becomes `Combination`. Other callers are moving at the same time: the toolbar replaces `Likan` with `Combination` and `Option` with `Options`. Until this file follows, it refers to members that no longer exist and will not compile. The fix is a direct substitution of the new names, keeping every condition and handler as it is.

I could leave deprecated aliases on the enum so old callers keep building. That would keep two names for the same arbitrage class, which is the confusion this rename exists to remove. Updating each caller is the cleaner route. The compiler will find every stale reference.

The subscribe and unsubscribe lists have to stay in lockstep. If a subscription is renamed to `Futures` but its matching unsubscribe is not, the handler is probably never detached and the control leaks. So I am changing both methods entry for entry, including the loss and profit point lines that put the futures entry before the stock one. The `Stock` subscriptions stay as they are. Other files subscribe with `ProductClass.Spot` rather than `Stock`. That is unclear and deserves a look, but it is outside this rename, and I am not changing it here.

The `Spread`-to-`Combination` mapping needs care. If `Spread` and `Likan` were separate members and merging them changes which codes match, then negative-price support and the group-order block could widen or narrow. I should check that every code that used to report `Spread` now reports `Combination`. I also need to check that nothing else now lands in `Combination` by mistake. Any settings persisted by enum name, rather than by numeric value, would also need a look.

Tests should pin down the following:
- A change to a futures trade setting, such as `DefaultOrderPrice` or `StopValidCount`, still reaches this control's handler.
- After unsubscribing, the handler no longer fires.
- A futures code still requests its target contract.
- A combination code gets `SupportNegative` set to true, and a non-combination code gets false.
- Validation with a selected account group and a combination code still returns -1 with the arbitrage message.